HTween animations stall when the object being tweened, or one of its parents, is inactive, because the tween then stops advancing. Tweens should keep progressing and finish on schedule whether or not the target is active, so that state set while something is hidden comes out right.

Right now `Start` adds the `Runner` component directly to the target's GameObject. `Update` only runs while that GameObject is active in the hierarchy, so if the target or a parent is disabled, `_time` stops accumulating and the tween freezes partway. When it does finish, `Destroy(this)` removes just the component. I plan to host the runner on its own fresh GameObject instead and give it an explicit `target` Transform. `Apply` then writes `localPosition` or `localScale` to that target rather than to its own transform, and on completion it destroys the whole host object, not only the component. I'm keeping the Track/Apply logic unchanged. Forcing the target active isn't an option, because that would change what the user sees.

Edge cases: if the target is destroyed mid-tween, `Apply` will probably throw, so that case needs a look. Any callers that expected the Runner to sit on the target, for example to find it with GetComponent or to have it destroyed along with the target, also need checking. Tests should confirm that a tween on an inactive target still reaches its final key after `duration`, and that the host object is removed once it completes.